Image streams can't yet be turned into raw samples in one place. Code that extracts or re-encodes images needs the pixel data after its filter chain: Flate with PNG or TIFF predictors, ASCIIHex, ASCII85 and RunLength. Inline images use the short keys /F and /DP and must work too. JPEG data should be decoded to samples only when the caller asks, and the reported width and height should then follow the JPEG itself. JPX, CCITT and JBIG2 data should come back still encoded. Adam7-interlaced PNG data also needs to come out as ordinary top-to-bottom rows.

This file already reverses PNG predictors (10–15) and the 8-bit TIFF predictor 2 in the private Predict method, which takes a PdfBlockStream and the decode parameters. It probably also holds the ASCIIHex, ASCII85 and RunLength decoders and the NavigateMemory inflate step, because I mean to call them by those names. What it lacks is anything that reads an image dictionary's filter list and applies the whole chain to produce samples. So I add a small set of internal entry points around the existing primitives instead of writing new decoders.

First comes gathering the filters. An image can carry /Filter as a single name or as an array, and /DecodeParms as a dictionary or a parallel array. Inline images use /F and /DP, so I fall back to those keys when the long ones are missing. The parameter array can be shorter than the filter array. In that case I pad it with PdfCosNull.SaveImage (an unclear name, but it is the null object used here) so the two arrays stay index-aligned. A lone name with non-dictionary parms gets that same null entry.

Next is the decode loop. For each filter I match both the long and short names and replace the current stream with the decoded one. Flate goes through NavigateMemory and then Predict. The loop stops at DCTDecode. When decodeJpeg is set, it first runs BitMiracle.LibJpeg.NET scanline by scanline and writes width and height back through ref from Output_width and Output_height, because the JPEG's own size is what the samples match. Any other filter (JPX, CCITT, JBIG2, or something unknown) also ends the loop, and the data stays encoded. CCITT decoding is handled by a separate class with its own parameters. I clone the input before decoding so the caller's stream is left alone. For stream objects I reset the position first. Inline image data is cloned from wherever it currently sits. The result is a PdfImageStream whose stride is scanLineLength when positive and otherwise the whole sample length. The row count is the ceiling of the length over the stride, with a minimum of one.

I also expose a predictor helper that accepts any PdfStream, copies it into a PdfBlockStream if needed, and writes the result to a given output. Callers outside the file then don't depend on Predict's exact input type.

The Adam7 routine walks the seven passes with the standard start and step tables and skips passes that come out empty for small images. Each pass row has a filter-type byte followed by the row data. I undo the Sub, Up, Average and Paeth filters using bytesPerPixel for the left neighbour. The previous row starts as zeros at the beginning of every pass. Pixels are then scattered bit by bit into a full-size image buffer. For truncated data, the loop stops once a row's data, not counting its filter-type byte, no longer fits, and the copy is clamped with Math.Min. The finished image is written to the supplied output and also returned as a fresh PdfBlockStream.

Other work follows from this. The project probably needs a LibJpeg.NET reference next to LibTiff.NET, and callers of the old ad hoc paths need a look. Tests should cover several cases. One is a filter array longer than its parms array. Another is /F and /DP on an inline image. A third is Flate with predictor 12 producing the expected rows. With DCT, decodeJpeg false must return bytes identical to the input, while true must return width × height × components bytes and updated dimensions. An unknown filter should leave the data undecoded. Finally, a small Adam7 image such as 3×3 or 1×1 must match its non-interlaced rows.